The service host and the protocol transition provider no longer build against the shared logging library. Today's code assumes the logger factory hands back a logger directly, and it uses severity names the library no longer has. Until this is fixed the service cannot be built, started under mono-service or logged from. The host's info, warning and error helpers should build and work again. Each entry written to the log file should carry its event id and a severity of INFORMATION, WARNING or ERROR, so that start, stop and failure events can be found in the log.

Right now the static setup reads the logger section through ConfigurationManager.GetSection. It passes the LoggerConfigurationSection to new LoggerFactory().CreateObject and assigns the result straight to Logger.LogProvider. The LogInfo, LogWarning and LogError helpers then call Logger.Log with LoggerConstants.SERVICE_HOST_CATEGORY and MessageType.Information, MessageType.Warning or MessageType.Error. The comment on the setup says it must run before any of those calls. The logging library these calls go through has probably moved on. CreateObject appears to return a general object rather than an ILogger, and MessageType's members are now upper case. Because of that the assignment and all four Log calls fail to compile.

I could ask for a typed factory method or for mixed-case aliases on the enum. But the enum member name seems to end up in the log text, since the tests look for "INFORMATION" and "ERROR" in the file. Aliases would blur that, so I will follow the library. I will cast the factory result to ILogger and use MessageType.INFORMATION, WARNING and ERROR. The cast turns a wrong provider type into an InvalidCastException at startup, which is better than a failure later on. If the logger section is missing, GetSection gives null. What the factory does with a null section still needs a look.

The same rename is needed in the provider's AccessCheck failure path, which logs FAILED_ACCESS_CHECK_ID as a warning just before it throws SecurityException. Tests should pin down the following. Setting the provider the way the service host does and calling DoTransition with an empty token throws ArgumentNullException for "tokenStr" and writes " 1 65 ERROR The protocol transition failed with an exception." to the log. Running the exe under mono-service and sending SIGTERM writes the "INFORMATION Terminating the service." and "INFORMATION The service is closing." lines and closes the pipe endpoint.